A couple of spots in the ZalreVo code are noisier than they need to be. One loop copies each displayed block into a throwaway local before adding it. The program-set loading code stores the type in a temporary and spells out the fully qualified namespace. This should be tidied with no change in behaviour.

In the loop that saves the displayed items, each Block is assigned to a local blockCopy, and that local is then added to Displayed. The assignment makes no copy that Add does not already make. If Block is a reference type, both names point at the same object. If it is a struct, passing block to Add already copies it. Either way the local only adds noise, so I can add block directly. The same goes for the XML loading path. It stores typeof(ZalreVo.ProgramSet) in pt before building the XmlSerializer, and it casts the deserialized result to ZalreVo.ProgramSet. That code already sits inside namespace ZalreVo, so plain ProgramSet resolves to the same type, and the typeof can go inline.

The reader setup stays as it is: XmlResolver set to null, and the reader and StringReader closed. Nothing outside this file should need to change. I should check that no other ProgramSet is in scope that could make the short name ambiguous. A test can round-trip a serialized ProgramSet through this loader and confirm the displayed blocks are saved in the same order as before.